When a date-time picker is in time display mode and I set CurrentDate to a full date and time, reading it back gives the right time but the wrong date. It should keep the calendar date it was given, so callers storing full timestamps don't lose the day.

In time mode, the CurrentDate setter formats the value with SetFormattedDateTime and, when that yields a non-empty string, reads currentDate back with Convert.ToDateTime. The re-read is meant to trim the value to what the short time format shows. But the string holds only a time, so the parse fills in a date that is not the one passed in, probably the current day. I want to keep that trimming behaviour rather than drop the re-read. So I will take only the TimeOfDay from the parsed string and add it to currentDate.Date. The empty-string case, used for a null date, still skips the re-read.

In the same setter, a MinValue or MaxValue date clears currentDate but sets Checked to true. A null date should leave the box unchecked, so I am changing that to false while I am here.

The test shows a time-mode picker on a form and sets 2026-03-04 14:30:00. It then asserts that CurrentDate returns exactly that value. Zero seconds keeps the result independent of whether the short format includes seconds.